Every call to AsyncNotifier.InvokeThrottled has to pass an interval in milliseconds, even when the caller only wants ordinary coalescing and has no opinion about the timing. As a result, callers each pick their own number. I want a sensible default interval so that callers can leave it out. This matters for all four overloads, so that the action, async, and coalescing-argument forms behave the same way.

Today, all four InvokeThrottled overloads on AsyncNotifier take milliseconds as a required int, and only waitIfNonePending has a default. These are the Action, Func<Task>, TArg with Func<TArg, Task>, and TArg with Action<TArg> forms. Inside each one, a zero or negative interval turns throttling off and falls back to the normal suspension-aware path. Any positive value builds a buffer and goes through NotifyThrottled. I'll give milliseconds a default of 100 on every overload. The default has to be positive, or omitting the argument would quietly disable throttling. I'm choosing a default parameter value rather than adding parameterless overloads, because the milliseconds parameter sits in front of waitIfNonePending. A default keeps one signature per shape and avoids ambiguity when overloads resolve against the generic TArg forms.

The risk to check is that a default on milliseconds makes calls like InvokeThrottled(action) valid, and these could now bind differently. Any other InvokeThrottled overloads elsewhere still need a look for that. Existing callers that pass an explicit value keep their current behaviour, including 0 to opt out. A test should pin down that calling with the interval omitted still coalesces rapid calls into a single invocation. It should also check that passing 0 still invokes the action without throttling.